The product detail template no longer builds against the reworked view-binding delegate. Its gold name, description and amount handlers must compile and still show the same texts: messages 1515 and 1516, and "x " followed by the gold value.

For the gold product, the detail template binds three handlers through RespondData_Name, RespondData_Description and RespondData_Num. Each lambda declares its parameter as TCG.ViewHandlerArgs<UnityEngine.UILabel>. As far as I can tell, UILabel is the NGUI widget in the global namespace, not a UnityEngine type. The new interfaces refer to it as a bare UILabel while spelling out UnityEngine.GameObject. So that qualified name probably does not resolve, and the lambdas cannot match the generic delegate with its Component constraint.

The fix is to write the parameter as TCG.ViewHandlerArgs<UILabel>. I leave the bodies as they are so the texts do not change. Other templates such as TemplateBag are also dropping `ref` from their handlers to fit the by-value delegate. I still need to check how the RespondData_* helpers on TemplateBase are declared. The real test is that the project compiles and that the three labels still show those texts.